The XML lookup loop that finds a word's group and entry and fills in its forms calls ToString() on values that are already strings: element names and attribute values read from the reader. This adds noise to an already dense nested loop and suggests that a conversion matters when it doesn't. I'd like these comparisons to read as plain string comparisons, with the lookup, the tab indexes and the listed forms exactly as they are now.

The nested loop walks the reader, looks for the group element whose first attribute matches groupLetter, then the entry whose first attribute equals word, and then gathers the form elements until it reaches an element named G or its end tag. Each check calls ToString() on reader.Name or reader.GetAttribute(0), and the category value is taken the same way. Both already return string, so each of those calls just returns the same value. The comparisons are string equality either way. Dropping the calls changes nothing at run time and makes the match conditions easier to read next to the long comments about attribute order and the shared i2 counter.

I'm keeping groupLetter.ToString(), because groupLetter is probably a char and needs converting before it can be compared with an attribute string. I'm also not moving to string.Equals with an explicit comparison or to reader.LocalName. Either would be a real change in meaning, and this is meant to be a pure cleanup. The edge cases stay the same too. If an element has no attributes, indexing attribute 0 fails the same way with or without the extra call. reader.Name on non-element nodes, such as the end tag that breaks out of the forms loop, is still a string compared directly against ia.ic.G().

Nothing else in the file has to change. To confirm it, a check should run the lookup on a sample document and assert that oo.TabIndex and oq.TabIndex get the same group and entry indexes as before. It should also check that the same form and category strings are produced for a word whose group is not the first, since that path relies on no running on across groups.